In the backup tool, an invalid email or a password that is too long makes upload or download silently do nothing. The form stays blocked and the button stays disabled, so the user is stuck. The tool should show the input error message and let the user correct the input and try again.

Both the upload and download handlers turn on the interaction blocker and disable their button before they validate anything. When CommonHelper.isValidEmail fails, or when the password length is 250 or more, they just return. The UI is then left locked with nothing shown. The current test even asserts this: Send returns null and upload_button stays non-interactable. The fix belongs at those early returns. Moving validation ahead of the blocker would also work, but it would still leave the user without feedback. A small helper is cleaner. It opens the message dialog, activates errorMessage4, re-enables the button for the right direction and turns the blocker off.

The test becomes a theory over upload and download. For each, it checks that the returned message is errorMessage4, that interactionBlocker is inactive, and that the matching button is interactable again. The rest of the test, which drives the download coroutine with the bad email, stays as it is. Elsewhere, hold-mode abort also needs StopAllCoroutines before doSendAbort, so that a running loop does not keep going.